The hotkey that moves keyboard focus to the toolbar should never be locked. Today it is not recognised under its real feature name, "Keyboard Access to Read&Write", so it can be blocked like other gated hotkeys. Hotkey availability should also follow feature switches that change while the toolbar is running, not only at start-up.

The listener keeps `KeyboardAccessFeature` as the one feature that is never locked, and `CanHkBeUsed` uses it to let that hotkey through. The constant reads "Keyboard Access", but the feature is probably named "Keyboard Access to Read&Write" wherever feature names come from. So the exemption likely never matches, and the focus hotkey falls under the same gating as "Prediction". I could loosen the comparison to a prefix match, but that would be fragile and could catch other names. Setting the constant to the exact name is cleaner. The existing test should then call `CanHkBeUsed` with the full name and expect true, while "Prediction" still returns false.

Feature switches can also change at runtime, and the listener currently only reacts to appbar and toolbar events. Next to those, I'll subscribe to `FeatureChangeNotifier.Instance.FeatureChanged` with a `FeatureChanged` handler, which probably re-checks each hotkey against its feature. The notifier is a shared instance that likely outlives the listener, so I still need to check where the listener is torn down and unsubscribe there, so that no handler is left holding onto a closed bar.